StoredData and LanguageManager each carry their own copy of the code that reads a key=value text resource, and the copies have already drifted in how they trim keys and values. Settings and language strings should be read the same way, from one place.

Today StoredData's private constructor loads "Config/Settings" via Resources.Load with `as TextAsset`, splits on '\n', skips any line whose first '=' is not past position 0, and stores trimmed key and value. LanguageManager does the same for "Language/Strings", but it leaves the key untrimmed and only strips a trailing '\r' from the value. I am moving this parsing into a static helper on Utility, Utility.ReadKeyValues(path), which returns a Hashtable. Each class's field initializer calls it, so both constructors go away and the singleton accessors stay as they are. A shared base class would be heavier than two callers need.

The helper trims both sides, as StoredData did. That changes LanguageManager: keys and values with stray spaces are now trimmed, so the strings file probably needs a check for values that depend on leading or trailing whitespace. Values containing '=' must still keep everything after the first '='. Utility also needs `using System.Collections`. A test should check trimming, '\r' removal, skipped lines with no key, and later duplicate keys overwriting earlier ones.